The protocol and game-data enums were brought in line with the server definitions, and the client no longer compiles. The task handler in TELRELIN.Tasks still refers to old member names: M2C_OpenUI types, chat-room invite results, chat-guy lookup results, friend tracking, blacklist and stop-tracking results, quest difficulty, voice cues and friend-list tab types. Every branch in these handlers should react to the server value it was always meant to handle. Until that holds, nothing builds. Worse, a guessed mapping would send players the wrong dialog or refresh the wrong list.

Right now the handler switches on members that no longer exist. M2C_OpenUI.TYPE.PLAYER_CHANGE_GUILD, LINK_POINT and PLAYER_DEAD are gone. So are M2C_TrackFriend.RESULT.SUCCESS, SUCCESS_TO_FRIEND and FAIL_SELF, M2C_AddBlackList.RESULT.FAIL_ALREADY_BLACKLIST, _QUEST_.Difficulty.EASY, PlayerFeatureVoice.Quest.StartQuest and FriendListWnd.LISTTYPE.FRIEND. The regenerated enums use different names and, in several places, a different breakdown of cases. This is not a refactor of behaviour. I have to pick, for each old branch, the new member that carries the same server meaning, and keep the body as it is.

Most of the mapping follows from the bodies themselves. The OpenUI branch that asks yes/no with strings 1011 and 5030 becomes SOCIAL. The one that opens the main function buttons and clicks the shop becomes SHOP. The one that closes all UI after death becomes REVIVE. Voice cues map to Quest.start, Merge.success and Merge.fail, and guild-quest refreshes use Difficulty.Easy.

For friend tracking, the success branch that adds to TrackFriendIDs becomes SUCCESS_UPDATE_TRAKCER, and the one that adds to TargetFriendIDs becomes SUCCESS_UPDATE_TARGET. I'm unsure why the tracker member is spelled that way, but it has to be written exactly as the enum declares it. The failure cases become FAIL_ALREADY_TRACKED, FAIL_IN_YOUR_BLACKLIST, FAIL_TARGET_SELF, FAIL_MAX_TRACKER, FAIL_MAX_TARGET and DATA_ERROR. Stop-tracking and blacklist follow the same vocabulary. The friend-list tab check compares against TRACK and TRACKER.

The switch on M2C_OpenUI currently uses protocol.cType directly. The other handlers already cast cResult to the RESULT enum, so cType is probably a raw numeric field now as well. Casting it to M2C_OpenUI.TYPE keeps the case labels typed and matches the surrounding style. I prefer that to switching on integer literals, because named cases are the whole point of the enums.

The risky edge cases are the ones where the new enum splits cases differently from the old one. For the chat-room invite, ERROR, FAIL_OFF_LINE and FAIL_ALREADY_MEMBER all show the server message in the common ask window. RECEIVE_INVITE is the case that builds the accept callback posting C2M_AddChatRoomMember. That reading matches what the body does, since it offers the invitee a choice rather than reporting success to the inviter. M2C_RequestChatGuyData's failure becomes FAIL_NO_ACC. Any value not named in a switch simply falls through with no dialog, so I need to check whether the new enums added members that used to be covered by a generic FAIL. I'm leaving the string IDs attached to each branch untouched. Whether, for example, 4470 suits FAIL_IN_YOUR_BLACKLIST still needs a look against the string table.

The same renaming is going on elsewhere. SetOptionWnd moves to CharacterFlag.Disable*/Hide* and CHAT.TYPE.SYSTEM, MagicInfo to MagicTarget.POS/ENEMY/FRIEND, and SetOutlookWnd to EquipSlot.WEAPON. So the build has to be checked as a whole, not just this file. For testing, the first gate is a clean compile. Beyond that, I'd feed each handler a protocol with each numeric result value and assert which branch runs. Specifically: the right ID collection changes in FriendManager, the right string ID is shown, and for OpenUI a SHOP value triggers ClickShopButton while REVIVE closes the UI.